The compiler reports warnings across the project for variables that are assigned but never read, and for casts that add nothing. Clear these warnings so the build output stays readable and real problems stand out. Game behaviour must stay exactly as it is.

In the inactivity spawn code, `maxSushiTier` is fetched from `SlotsManager` and never used. The loop that follows only checks `IsSpawnSlotAvailable` and spawns boxes, so I can drop the local. I assume the getter has no side effect worth keeping, though I still need to confirm that in `SlotsManager`. In the premium spawn method, the value returned by `SpawnSushiBox` goes into `spawnedBox`, which nothing reads. I will call the method and ignore the return value. The random tier and its clamp to `EconomyManager`'s max tier stay unchanged.

The same cleanup applies elsewhere. `ShowPopup` has an unused `anotherAlreadyVisible` local, and several `(float)` casts are redundant because the other operand already makes the arithmetic floating point. I need to check that each remaining operand really is a float, so that no division turns into integer division. A quick play check should confirm that box spawning, the ads progress fill, and the reward amounts are unchanged.